In the round-trip tests, locals that hold serialized bytes are named as if they were the model objects (database, runway, surface). Next to types like Database and Runway this reads as though an object is being passed to Load. I'd like these locals renamed across the tests so each name says what it holds, with no change to what the tests check.

In StreamOfOneRootTypeIsNotReadAsAnother, the result of RoundTrip.Save for a Database, a Runway and SurfaceType.Ramp lands in byte arrays named database, runway and surface. These are then handed to RoundTrip.Load with a different type argument, and Assert.ThrowsAny checks that each load fails. The test is sound, but a line like Load<Helipad>(runway) reads as if a Runway instance were being loaded. The same habit shows up in other test files: byte arrays named runway, vor and surface in the enum-refusal test, KeyValuePair locals named flap and aircraft, and TypeData locals named database and type. The plan is to rename them all consistently: byte arrays get a Data suffix, pairs get a Pair suffix, and TypeData locals get names such as typeData or entryTypeData.

This is a pure rename inside each method. I will not rewrite the tests or change any assertions, because the coverage (cross-type loads, the enum messages, shared subtype identity) should stay exactly as it is. I need to update every use of each local, including the ones inside the lambdas, so nothing points at a stale or shadowed name. The inline saves of Vor and Color.Red are never held in a local, so they stay as they are. No new test is needed. The existing tests should pass unchanged, and that is the check that the rename changed no behaviour.